Iterating an implicit float value store sometimes yields the wrong number of values. The walk can stop one value early or run one value long, depending on how float rounding lands near the end. For example, ten steps of 0.1 from 0 do not reliably give ten values. The iterator should always produce exactly as many values as the store holds, including for negative increments, whatever the rounding.

Right now MoveNext adds iteratorIncrementValue to currentValue and stops once currentValue exceeds iteratorEndValue. Because the value is built by repeated float addition, it drifts. With 0.1 steps the accumulated value near the end can land just above or just below the end value, so the walk ends early or late. A negative increment such as -1 from 10 also has to work under the same end test. I'm not sure how iteratorEndValue is prepared for that case, so I'll check.

I want to keep the single float addition for the value. The comments explain it avoids boxing in ImplicitCalculation. So I'll add an integer index alongside: advance currentIndex by increment and end when it passes endIndex. I need to confirm that currentIndex, increment and endIndex are initialised consistently with the value fields. The returned values still carry the rounding, but the count becomes exact. Tests should walk (10, 0, 0.1) and expect length 10, and walk (3, 10, -1) and expect exactly 10, 9, 8. The doc comment also needs updating.